The friend vitality get and send requests build their socket commands from bare numeric ids (22012 and 22010), and many other panels across the client do the same. These are hard to read, grep and keep in step with the server. Each request should refer to a named protocol entry.

Right now OnSendV and the receive path, which runs only when FriendManager's received count is at most 30, build a SocketNetCommand with literal ids: 22010 for sending vitality and 22012 for getting it. A reader cannot tell which request is which without a lookup, and a typo would go unnoticed. Other panels use the same pattern for guild, chat, gold mine, blacklist and honor requests. So I want the ids defined once in a shared NetProtocol table and referenced by name everywhere. I'm not adding per-feature constants, because one table is easier to audit.

Each new entry has to keep the exact number it replaces. I also need to make sure no NetProtocol name collides with another. The fields, callbacks and send calls stay the same. A check should confirm that ON_FRIEND_VITALITY_SEND is still 22010 and ON_FRIEND_VITALITY_GET is still 22012, so the bytes on the wire are unchanged.